Callers in the client need to split an absolute URL into scheme, host, port, user name, password, path and extra info. For a file URL they need the local path, with escapes such as %20 decoded. A relative or malformed string should be reported as a failure and leave the caller's parts alone. This matters because map and site locations arrive as URLs.

The Windows URL cracker fills a URL_COMPONENTS structure. The callers already pass sUrl, a components struct and dwFlags by that shape. I want a managed helper in the general utilities class with the same signature, so the callers don't change, even though dwFlags takes no options. It uses Uri.TryCreate with UriKind.Absolute and returns false before touching the components, which leaves them as the caller had them. Parsing by hand with string splits would be tempting, but Uri already handles escaping, default ports and file URLs.

On success I fill lpszScheme, lpszHostName and nPort from the Uri. I split UserInfo on the first colon only, so a password containing ':' stays whole. A missing password becomes an empty string. For a file URL the path is LocalPath, which unescapes; otherwise it is AbsolutePath. Query and fragment are joined into lpszExtraInfo. The utilities file needs to import Vigil.PInvoke, and the struct needs a CreateInstance factory. A test should pin that file:///tmp/site%20maps/a.map gives scheme "file" and path "/tmp/site maps/a.map", and that "maps/a.map" returns false.